The WebIntelligence and FullClient plug-in wrappers, including WebFormats and WebFormat, have no place to keep the COM interface they wrap. Each wrapper should hold its own typed reference, so the plug-ins build and can be unit-tested against managed fakes.

WebFormats and WebFormat are partial classes whose members, such as the copy helper, Count, the indexer, Add and the property accessors, probably all work through one stored interface reference. Nothing in this class part declares that storage. I will give each class a private m_Impl typed to its own interface: ISWebFormats for the collection and ISWebFormat for the item. A shared base field will not work, because these classes derive from MarshalByRefObject or InfoObject and each wraps a different interface. A typed field also means no casts at each call. The same one-line field goes into every sibling wrapper: WebIntelligence, FullClient, the FullClientTemplate* types, WebiPrompt(s), DataProvider, PrecacheType, WebiDocPrompt, PromptValues and WebiDocProperty.

Tests should pin down the following with fakes. Count gives the number of items, and indexing and enumeration each return WebFormat wrappers over the right items. A wrapper built with null throws ObjectDisposedException whose object name is the class's full name, for both properties and Initialize. A null returned by the indexer or Add comes back as null, not as an empty wrapper.